When a commissioning blank is edited and written back to a cabinet, the data that gets stored does not read back with a valid CRC. The CRC field in the blank structure is not brought up to date before writing, so any edit, such as changing the cabinet number label, leaves a checksum that no longer matches. Writing an edited blank should store one that reads back intact, with a CRC that checks out.

Right now wrkWriteBlank takes the blocked flag from the script arguments and marshals device.cbnt_info into a byte array as it stands. Nothing recomputes cbnt_info.crc first. After a ReadBlank, the structure carries the CRC from the device. If the user then edits a field such as cbnt_num_lbl, the old CRC goes out with the new contents. The fix is to set device.cbnt_info.crc from CrcTool.CRC16ArrTable(device.cbnt_info) just before MarshallStructToArray. I put it at the point of writing, not in each form that edits the blank, so that every caller of WriteBlank sends a consistent structure. I should check that CRC16ArrTable skips or zeroes the crc field itself. Otherwise the result depends on the stale value, and CheckStructCRC would probably disagree on the read back. That check is the real proof here.

For the test, I extend the existing job-12 blank test rather than add a new one. Inside JobsATests.WithCabinet("4444", ...) it reads the blank at 0x51, sets cbnt_num_lbl to "17" padded with CommonUtils.GetFixedLengthSubstring to 10 chars, writes with WriteBlank(false), and reads it again. It then asserts that the label starts with "17" and that CrcTool.CheckStructCRC passes. The test changes the global device.cbnt_info, so it saves the old value and puts it back in the finally block along with the level and dc_info.